The flower generator script, like several other scripts in the project, is cluttered with redundant casts such as ((MonoBehaviour)this), ((Component)this) and (GameObject) around Instantiate. They make simple Unity calls hard to read. The wanted outcome is plain idiomatic C# that behaves exactly the same.

Today Start in flowergenerator calls InvokeRepeating("timed", 4f, 4f) through an explicit cast of this to MonoBehaviour. timed clones flowerroot at the object's position, offset randomly by up to 1 unit in x and z, then parents the clone and resets its localRotation. It reaches transform through ((Component)this) and casts the Instantiate result to GameObject. None of these casts is needed. The class derives from MonoBehaviour, so InvokeRepeating and transform are available directly. If flowerroot is declared as a GameObject, the generic Object.Instantiate overload already returns a GameObject.

I'll drop the casts and leave the logic alone: same timing, same offsets, parenting before the rotation reset. The one thing to check is that flowerroot really is typed GameObject; otherwise the assignment won't compile. The same cleanup is going into stemscript, roseScript, DiceFactory and cameraRotateAndZoom. A quick check is that a flower still spawns every 4 seconds as a child with identity local rotation.